The loan replay code is hard to read and easy to misread. The variable holding the part of each payment that reduces principal is named as if it were interest paid, and a comment has to warn readers about it. The running total for prepayment charges and standalone fees is named as if it held only the prepayment fee. Several comments point to specific line numbers that no longer match anything. I want the names to say what the values mean and the comments to refer to the code itself, with no change to any schedule figure.

In the period loop of `LoanReplay.Run`, the value that reduces the balance is computed as `due - interestThisPeriod` and stored in `interestPaid`. It is what gets subtracted from `principal`, added to `totalPrincipal`, capped at the outstanding balance, and passed to `LoanPeriod` in the principal slot. The code even carries a "despite its name" comment saying so. Anyone reading `totalPrincipal += interestPaid` would reasonably suspect a bug. So the fix is a rename to `principalPaid`, not a change in logic. The comment can then just describe the value.

`prepaymentFee` has the same problem. It collects `e.Charges` from prepayment events, but the `LoanEventKind.Fee` case also adds `e.Amount` to it. It feeds the charges position of `LoanPeriod`, and `OfferPreview` reads that back as `p.Charges`. Calling it `charges` matches both what it accumulates and where it ends up. I considered splitting it into a prepayment fee and a separate fee total. That would change the shape of `LoanPeriod` and what callers sum, which goes beyond a readability fix, so I keep a single accumulator.

The comments that cite "line 115", "line 215", "line 186" and "line 153" have drifted. Each one needs to say what it means in words. The floor of 1 on `days` guards the monthly reducing disbursement top-up further down. The negative-remainder note refers to the principal update that follows. The `interestOnlyNotedOnEmi` flag also suppresses the note that the EMI was below the interest due. In `Accrue`, the early zero for `InterestMethod.MonthlyReducing` exists because `Run` computes the whole amount at the period end. Naming the construct instead of a line number means the comments survive future edits.

The edge cases have to behave exactly as before, since only names change. When `principalPaid` is negative, `shortpaid` is true and subtracting a negative amount adds the unpaid interest to the balance. When `principalPaid` exceeds `principal`, it is clamped to `principal` and `due` becomes `policy.Balance(principal + interestThisPeriod)`. That path must still fire on the final overpaying instalment. Prepayments without a mode still default to `PrepaymentMode.ReduceTenure`, and `totalFees` still gets both kinds of charge.

Related renames fit alongside this. In `OfferPreview`, `instalments` really counts policy years, `interestCost` is the total the schedule asks for, and `feesTotal` is just `terms.UpfrontFees`. In the tax code, `isPreConstructionYear` is true from the completion year onward, the opposite of what the name says. These are the same kind of misleading name, so I am cleaning them up in the same pass. The arguments to `LoanPeriod` are positional, so I need to check that the renamed locals still land in the same slots, in the same order.

A test should pin behaviour rather than names. I would replay a schedule that covers a disbursement under monthly reducing interest, a prepayment carrying charges, a standalone `Fee` event, a short-paid period and a final overpaying instalment. For each period it should assert that the principal part equals payment minus interest except where clamped, and that the charges column includes both the prepayment charges and the fee amount. It should also check that the totals and the closing balance are unchanged from the current output.